Resetting the game while the skill box is open leaves the box wider instead of shutting it, and each reset with the box open widens it again. A reset should return the box to its normal closed size, exactly as closing it by hand does.

When the skill box opens, the toggle lowers the RectTransform's offsetMin by 460 on x, pulling the left edge out to widen it. The closing branch of that toggle probably undoes this, though I still need to check it. ResetTheGame, when skillBoxOpen is true, clears the flag but then subtracts the same 460 again. That moves the left edge further out instead of back, and the box now sits 920 wider than closed while the flag says closed. A later reset leaves it as it is, since the flag is now false, and the next open stacks on top of the wrong size.

The fix is to add 460 in ResetTheGame so it exactly reverses the opening shift. I also need to correct the comments in both places, since they tell readers to subtract. I am keeping the explicit shift and not resetting offsetMin to a stored default. A test should open the box, reset, and check that offsetMin matches its value before opening. A reset with the box already closed should leave offsetMin unchanged.